On the weighing form, the weigh ticket can come out with stale data. If the configuration changes after the form loads, or a new value arrives for the same driver, the driver details and the driver-sets-case-number setting are not refreshed. When the driver sets the case number, the operator can also still edit that box. Records should reflect current driver and config data when saved.

Right now the value-received handler fetches the driver only when `flags` is non-null and `value.Driver` differs from `current?.Driver`. It never reloads `config` at this point. `ShowValue` checks `config?.DriverSetCaseNumber` only to decide whether to copy `value?.CaseNumber` into `txt_caseNumber`. The box stays editable either way, so the operator can overwrite a driver-supplied case number. The save handler builds the record with `CreateRecord(current, driver, config)` from cached fields. If the driver's data changed but the ID didn't, or config was edited elsewhere, the saved and printed ticket carries old values.

I'll reload `config` from `ConfigRepository` on each incoming value. I'll drop the driver-change comparison so the driver is re-fetched whenever `flags` is present. I'll set `txt_caseNumber.ReadOnly` from the config flag and branch on that. On save, I'll fetch the driver for `current.Driver` and the config freshly inside the existing try block. That way a repository failure is handled by the same path as the insert, instead of relying on the cached fields. I still need to check that `current` can't be null on save, and that the catch block reports these failures sensibly. A test should confirm a record uses updated driver and config data even when the driver ID is unchanged, and that the case-number box is read-only exactly when `DriverSetCaseNumber` is true.